The class holding account authority levels is misspelled as `Authory`, so every caller reads awkwardly and the name is easy to mistype or miss when searching. It should be spelled `Authority` everywhere it is used, including the Model's built-in admin account code. While touching these files, redundant fully qualified names and leftover noise should be tidied. Behavior must not change.

The Model builds a single built-in admin account, "sonicdicom_media_guest", and answers lookups from it. It sets `Authority = Authory.Admin` in the constructor and in the copy it returns from the lookup by id. The update check rejects any account whose `Authority != Authory.Admin`. The constant is an int equal to 1 in the static class `Authory`, whose doc comment says contracts treat Admin (1) and above as administrators. Renaming the class to `Authority` is purely cosmetic. Every reference has to move with it or the build breaks, so I will search the whole project for `Authory`, not only this file.

One oddity: `Authority` is also the name of the property being assigned, as in `Authority = Authority.Admin`. C# should resolve the right-hand side to the type when the property is an int, but I will confirm it compiles. In `GetTempFolder`, `System.IO.Path.GetTempPath()` can become `Path.GetTempPath()`, since `Path.Combine` already resolves. The same kind of cleanup goes elsewhere, such as the fully qualified `WindowsFormsApplicationBase` and `ParseExtensions.ToInt32`. A test should check that the admin comparison and the temp folder path are unchanged.